The code reaches the game data singleton through the long generic form `Singleton<GameData>.Instance` all over the place: in the car screens, the level info, the game manager, the character selection window, and even inside `GameData` itself. It is noisy and harder to read than it needs to be. I'd like every caller to use the plain `GameData.Instance` instead. Behaviour must not change; this is a readability cleanup that should touch every access site consistently.

Right now the car data window reads names, prices and the car count through `Singleton<GameData>.Instance`. That happens in `ShowCar`, `Left`, `Right`, `BuyCoin` and `BuyGem`. The same pattern repeats in `CarUpateItem`, `LevelInfo`, `GameManager`, `CarUpdate` and `SelectCharacterWin`. `GameData` derives from `Singleton<GameData>`, so the static `Instance` declared on the base is reachable as `GameData.Instance`. Naming the generic base at each call site adds nothing but clutter.

For outside callers the fix is to write `GameData.Instance`. Inside `GameData` a bare `Instance` is enough. I could go further inside `GameData` and drop the qualifier entirely, using `this`, since those methods are instance methods. But that would change which object gets read if a method were ever called on a non-singleton instance. I'd rather keep this a purely syntactic rename. The plain `Instance` spelling resolves to exactly the same static member as before. The modulo arithmetic in `Left` and `Right` and the price formatting stay untouched apart from the accessor.

This has to be done everywhere at once so the codebase ends up consistent. I should search the whole project for any remaining `Singleton<GameData>` uses beyond the files I've already touched. I also need to check how `Singleton<T>` exposes `Instance`, and whether `GameData` hides it with its own `new` member, because that would change what the short form binds to. No new test logic is needed. The project compiling, and the car screen still showing the same names and prices and cycling cars correctly in both directions, is what to confirm.